Embedded (cid:) images in displayed emails break when the application is deployed at the site root. In that case the rewritten image URLs start with a double slash, so browsers treat them as host-relative and the images fail to load. The URLs should resolve correctly whether the app runs at the root or in a virtual directory.

Right now, when an email body refers to an inline image by "cid:" plus its content ID, the code writes the image bytes to disk. It then replaces that reference with page.Request.ApplicationPath + "/Temp/" + SessionID + "/" + mid.Value + "/EmbeddedImages/" + fileName. ApplicationPath is "/" at the site root and "/AppName" under a virtual directory, with no trailing slash. So at the root the result begins with "//Temp/...", which the browser reads as a host-relative URL pointing at a host named "Temp". That is the broken case.

Calling TrimEnd('/') on ApplicationPath fixes both cases: the root becomes empty, so the URL starts "/Temp/", and a virtual-directory path is left unchanged. I could switch to VirtualPathUtility or "~/" resolution, but that is more churn for the same result. The same concatenation happens in two places, for nested embeds and for direct inner embeds, so both need the fix. A test should check the generated src for an app at the root and for one in a virtual directory.